When the game runs in any language other than the default, the sales girl shows no caption at all for the first pitch, and at the large trash box she shows the caption of another item. Each item should show its own pitch text in every language.

In SalesPersonsTextureChange, each case of the switch either starts the spoken pitch through the Speak coroutine or, when PlayerPrefs "LanguageIndex" is not 0, turns on one entry of SalesGirlsTextsInAllLanguages. The case just before "DustBin" has only the branch that calls Speak(0) and no else-branch for other languages, so non-default players see nothing there. Further down, a case, probably the one for TrashBoxLarge, turns on entry 15 where it should turn on entry 18. It looks like a copy-paste slip.

The smallest fix follows the pattern the other cases already use. I add the missing else-if that turns on entry 0, and I change 15 to 18. A wider rework of the switch is not needed. Whether entry 18 really holds the large trash box text in the scene still needs a check. The rule test should walk to TrashBoxLarge with a non-zero language and assert that Pitch18 is shown and Pitch15 is not. A similar check would cover the first case.